The file setting storage for the viewer still calls user, library and viewer repository members whose names are unclear, and it no longer lines up with the repository API the other storage classes now use. It needs to work against that API again: find the settings directory, look up a book's library id from its path, and read and store the book's page-turning direction. Also, when a saved page style cannot be parsed, the viewer should fall back to a slide style, and the page layout should default to spread rather than right-to-left.

Right now FileSettingStorage gets its settings path from the user repository through a member with an unclear name. It also reaches the library and viewer repositories the same way. One such name on the viewer repository is used both to read the reading info, with one argument, and to store a turning type, with two. The bookmark, annotation and book-info storages, and the viewer window, now all resolve a path with FindLibraryId, and the bookmark storage reads the reading record with GetReadingInfo. So this class should use the same calls: DownloadDirectory for the settings path, FindLibraryId(filePath) for the id, GetReadingInfo(codeGuid) when loading, and SetTurningType(codeGuid, turningValue) when saving. Splitting the old overload into a read and a write with separate names makes each call site say what it does. I keep the rest of the flow as it is, including the null check and the CLI_TURNING_UNKNOWN check on the loaded wrapper.

The same pass updates the fallbacks in the settings load. If xml.pageStyle does not parse as a PageStyle, it currently becomes TwoPages, and it should become Slide. The page layout is not read from the XML at all. It is a fixed value built by round-tripping an enum's int through Enum.Parse, and that fixed value moves from RightToLeft to Spread. The page transition parse stays unchanged.

On edge cases, BookInfoStorage treats zero or negative ids as unknown. This class passes the id straight to GetReadingInfo and SetTurningType, so I still need to look at how the repository handles an unknown id on a write. Reads are already guarded by the null check. A test should cover four things: a saved non-unknown turning type is applied on load; an unparseable page style falls back to Slide; the layout comes out as Spread; and saving records the turning type under the id FindLibraryId returns for the file path.